When I open a message its body is downloaded and kept, but reloading the folder undoes that. The message list goes back to showing no preview for it. The assistant's long-term memory is overwritten with a bodiless copy, so asking the chat about something I just read ("which marina does the catamaran leave from?") no longer finds that email. A message that has been opened should keep its content in the list and in memory across reloads. Separately, summaries of HTML-only emails should reach Claude as plain readable text, without leftover character entities such as &amp;.

Today `LoadEmailsCommand` takes the server's page, which carries neither a body nor a snippet. It categorises each message, upserts it into the database, and hands the whole page to the ingestion worker with source "folder-load". `SelectEmailCommand` already does better. It looks up the cached row with `_db.GetEmail`, copies the body over when `BodyHtml` or `BodyText` is non-empty, and then fetches the full message and stores it with `UpdateEmailContent`. Opening a message never feeds the ingestion worker, though, and a later reload feeds it the empty copies. The reload's batch is the last one to reach the vector store, so the stored entry for that message has no body. The same empty copies are what the list displays.

My fix is to move the selection path's cached-content check into one helper, `CopyCachedContent`, and call it in the load loop right after `UpsertEmail`. The snapshot sent to ingestion and the objects in `Emails` then both carry what the database already holds. I am relying on `UpsertEmail` not clearing a stored body. The selection path's check only works if that is true, but it still needs a look. I also enqueue a single-message snapshot with source "email-open" once the full fetch finishes, so memory gets the body straight away and does not wait for the next reload. Fetching bodies for every message on each load would also fix this, but it costs far more round trips. The cache already has what is needed.

Edge cases: messages that were never opened stay bodiless, which is correct. A cached row with only HTML still counts as having content. In `ClaudeAiService.AskAboutAsync`, HTML bodies have their tags stripped but entities are left in, so I add `WebUtility.HtmlDecode` after the regex. The existing summary test in the inbox tests should then send an HTML-only body and expect "slides & notes".

The new chat test seeds two messages. The second one is a distractor. The test signs in through `AccountSetupViewModel`, loads the folder, opens the trip email, and reloads. It checks that the preview starts with "The catamaran". It then polls the store for up to 100 tries of 50 ms, until a "folder-load" entry for that subject has a non-empty `BodyText`. Finally it sends a chat question and asserts that the first paragraph after "Semantic long-term memory matches:" in the system prompt names the trip subject.